The popup timer in the Android main activity can be left running when it is started twice, or after the activity is destroyed. A later activity's timer events can then reach a dead activity's app. Starting the timer should replace any earlier one, and a destroyed activity should no longer react to the timer events.

StartTimer builds a fresh timer whenever OnStartTime fires while app is not null, with no due time, so it waits for ResetPopupTimer. If a timer already exists, that earlier one is simply dropped from the field while it can still fire, and ResetTimer and StopTimer can no longer reach it. The events OnStartTime, OnStopTime and OnResetTime are static, so they outlive the activity. OnDestroy only logs and calls the base, leaving this instance's handlers subscribed. When Android re-creates the activity, both instances answer the events, and the old one's timer can drive a stale app.

The fix has two parts. First, StartTimer calls StopTimer before it builds a new timer. This assumes StopTimer copes with having no timer yet, which still needs a look. Second, OnDestroy unsubscribes all three handlers and stops its own timer. The handlers are method groups on this instance, so the -= calls match the earlier +=. A test should start the timer twice and check that only one timer fires. It should also re-create the activity and check that only the new instance reacts.